Every external endpoint the application talks to is hard-coded in the source. In this file that means the Australian and BHA results RSS feeds and the Sporting Life runners guide. When a feed moves, or someone wants to point at a test or mirror source, it takes a rebuild. These addresses should be overridable from the application's config file, and the current values should stay as defaults when nothing is configured.

In this module the feed addresses are plain static string initialisers: AusRSSFeedURL, BHARSSFeedURL and SLTodaysRunners. Nothing outside the binary can change them, and the same pattern of embedded hosts shows up across the project (update sites, time servers, the GBGB site, the Betfair status page). So I want one consistent approach. I will read each value from ConfigurationManager.AppSettings under a named key and fall back to the existing literal with the null-coalescing operator. That keeps behaviour the same for installs whose config lacks the key.

I'm not building a settings class or a new config section, because AppSettings is already available and the other call sites use the same inline pattern. That needs a System.Configuration using, and probably a project reference if one isn't already there. The initialisers run once when the type first loads, so config edits need an app restart. One thing to watch: a key that is present but empty gives an empty string, not the default, since ?? only catches null. A test should check three things for each key: the default is used when the key is absent, the configured value is used when the key is present, and the result for an empty value is pinned down explicitly. SLMeetingsURL and SLResultsURL stay literal for now and are worth a later look.